In the car or other media-browser clients, the library can show the wrong content. Tapping an author or folder whose name holds characters such as "&", "#", "?" or "%" opens an empty or wrong list, because the name is not carried intact in the item's ID. Separately, if a book is added or removed while the library is still being loaded for a browse request, that change is lost and the browser keeps showing the old library until something else forces a reload. Every author and folder should open correctly, and library changes should never be silently dropped.

The browse service builds media IDs by joining a constant prefix with a query-style suffix: AUTHOR_ID + "?author=" + author, and STORAGE_ID + "?path=" + some path. This happens for storage roots, the internal application storage, favorites, top-level audiobook directories and child directories. The raw value goes straight into the string. The code that reads these IDs back probably treats them as URIs and pulls the value out as a query parameter. If so, an author like "Smith & Jones", or a folder containing "#", "?", "+" or "%", comes back cut short or altered. The lookup into ByAuthor or ByDirectory then misses, and the user sees an empty or wrong list.

The fix is to pass each value through Uri.Encode before appending it. A standard query parameter read decodes it again, so the value that comes back matches the key in the result dictionaries. I prefer this to inventing my own escaping or a different separator scheme. It keeps the existing ID shape, and the parsing side needs no new logic as long as it really decodes. That still needs a look. If it slices the string by hand instead of asking for the parameter, it has to decode explicitly, or folders would now fail in the opposite way. The encoding has to go on every place that builds a "?path=" or "?author=" ID, including the child-directory case. Otherwise navigating deeper would break for the same names. An empty author still encodes to an empty value and keeps its "no author" label.

The second problem is in how the library is cached. When LibraryResult is null or reloadLibrary is set, the service awaits LibraryViewModel.LoadLibrary and only then clears reloadLibrary. A notification that sets the flag while that await is in flight is wiped when the load completes. The library that was just loaded may predate that change, so the browser keeps a stale view until some later change sets the flag again.

Clearing the flag before starting the load closes that window. Any change that arrives during the load sets the flag back to true and survives, so the next browse request loads again. The cost is at most one extra reload, which is far better than losing an update. I also considered comparing a version counter. Moving the assignment gives the same guarantee for a single boolean with no new state.

A few edge cases need thought. Two browse requests can overlap. Both may start a load, and the later assignment to LibraryResult wins. That is no worse than today, and both loads see the flag already cleared. For the IDs, paths are absolute and contain "/", which Uri.Encode escapes. This is fine as long as the reading side decodes, but it makes the IDs longer. Media IDs that clients stored before this change, for example as a last-played item, will still be unencoded. Those mostly decode to themselves unless they contain the problem characters.

A test should build IDs for an author and for directories whose names contain "&", "#", "?", "+", "%" and spaces. It should run them through the service's own parsing and check that the values match the dictionary keys exactly. Another check should confirm that browsing such a directory returns its books. For the cache, a test should set reloadLibrary while LoadLibrary is pending and assert that the next request loads again instead of returning the earlier result.